Each animal's grade-update method keeps the current evolve level in a local variable, but the variable has a different meaningless name in each class: check, i, num, type. That makes the near-identical methods harder to read and compare. The variable should carry one consistent, descriptive name everywhere, with no change in behaviour.

In HippoGradeUpdate, Hippo.evolveLevel is copied into a local named check. That local then indexes HippoGrade, HippoPopupGrade, HippoEvolveGrade and HippoEvolveBeforePopupGrade. Plus one, it also indexes HippoEvolveAfterPopupGrade when evolveLevel is below 3. The name says nothing about what the value is. The sibling classes make it worse. Giraffe's i sits next to a loop counter j. Duck's comment talks about type + 1. Cheetha's comment talks about num + 1. I'm renaming the local to grade in every one of these methods, because it's the value that picks which grade image is shown.

This is a pure rename. The values, the condition evolveLevel < 3 and the text assignments stay the same, and so does the direct use of Hippo.evolveLevel in the text lines. I'm not pulling these methods into a shared helper; that would be a larger refactor than wanted here. In the Cheetha and Duck classes the comments mention the old name, so they must be updated too. There is no logic to pin down beyond checking that each class still compiles and that the same grade images get activated.